If the settings screen is opened and then cancelled while the end-of-day summary is showing, the summary gets cleared and the clock starts running again. The day should stay held on the summary, at its current day and time, until the player presses the summary's own next-day button. This should hold through opening settings and through reloading a save made during the summary.

Right now the only thing that holds the day on its summary is a check in OnResume: it calls Resume_Game only when day_fragment is not added. Every other caller of Resume_Game restarts the loop whenever the tutorial allows it, and that includes closing settings and the tutorial step handler. On top of that, the routine that rotates b_updates and then removes every fragment in SupportFragmentManager also removes day_fragment. So closing settings can both drop the summary and set the game running. Adding the same check at each caller would be fragile. I'll move the check into Resume_Game itself, so it returns early while day_fragment is added, and OnResume goes back to a plain call when isLoaded. Show_Day stays the only way forward. The fragment-clearing loop will skip day_fragment, so the summary survives when other panels are torn down.

The test should reach the summary with fast-forward, then tap b_settings and b_cancel and wait a few seconds. It should then assert that t_day still reads "001" and that the clock is still at 19:00 on 1 January 2021. After that it reloads and checks that the summary comes back.